The two login methods in this class that post to the server's login endpoint are hard to read. Both are full of throwaway arrays that hold a split result for one line and are never used again. They use vague names like s1, m and rtrn, and they carry small oddities: a redundant ToString on a string and a stray second semicolon after a return. I want these methods tidied so the parsing of the reply is easy to follow. Their behaviour must stay exactly the same: same request, same parsing, same return values.

Both methods build a URL from server, user and pass, send a POST, and read the whole response into a string called s1. They split it on '&' into cred. The first method then pulls out five fields, fcon through fcon4. Each field goes through the same two steps: split on '=' into a local array (blnc, stat, msg, restp), then take element 1. The array named restp is reused for two different fields, which makes the flow look more complicated than it is. The method rejoins the five values with '&'. The second method takes cred[0], splits it into m, and returns m[1] through rtrn.

Nothing is functionally broken. The problem is noise: names that carry no meaning and temporaries that exist only to be indexed once. My plan is to rename s1 to reply, since it is the server's reply. Each split-and-index pair becomes a single expression, fcon.Split('=')[1], assigned straight back to the field. In the second method, rtrn becomes status. I think that is a fair name because cred[0] is probably the status part of the reply, but I should confirm against what callers do with it. Calling ToString on reqString, which is already a string, does nothing, so I can drop it. The extra semicolon goes too.

I am deliberately not restructuring further. The repeated pattern could be pulled into a helper, and the response and stream handling could use using blocks. Either would change resource behaviour or widen the change beyond cleanup, so they belong in a separate step if anyone wants them. Keeping sr.Close() and req.Abort() in place, in the same order, keeps the edit purely cosmetic.

On edge cases, the inline form throws exactly as before. If a segment lacks '=', indexing element 1 raises IndexOutOfRangeException. If an fcon variable is null, calling Split throws NullReferenceException. The old code had the same failures at the same points, so callers see no difference. A value that itself contains '=' is still cut at the second '=', as before. Since no public signatures change, no other code needs to be touched.

A test should feed a canned reply to both methods and check their output. For the first method, a reply with five key=value segments should give back the five values joined by '&' in the original order. For the second method, it should give back the value of the first segment. A reply with a segment missing '=' should still throw. In practice that means putting the HTTP call behind something replaceable, or comparing outputs before and after against a test server.